The login service hardcodes the OAuth server in the token request, so the host cannot point sign-in at its own authentication server. There is also no way for a user who has forgotten their password to ask for a password-change e-mail. Both are needed so the app can work against different tenants and users can recover their accounts.

Right now DoLogin builds its RestClient from a fixed token endpoint string, so the server address is baked into the method. I will lift the base address into a settable static, AuthAddress, with the current host as its default, and build the token URL from it. Existing callers then behave as before, and the host can override the address before logging in. A static property fits because the host sets it once at startup. Threading the address through every call would change DoLogin's signature, and its callers would have to change too. Note that AuthAddress must be given without a trailing slash, since the path is appended directly.

For password recovery I will add ForgotPassword(email). It posts a JSON body with client_id (reusing ClientId) and email to the change_password endpoint under the same AuthAddress. It returns the execute task without inspecting the response, because the caller only needs to know the request was sent. The interface this service implements probably needs the new member too. Tests should pin down that both URLs follow AuthAddress and that the body holds exactly client_id and email.